The configuration test insists that a stored SaveSettings value of "-1" under RealTimeTestManager\View reads as "do not save view settings". That is not behaviour we mean to promise. The test should pin only the intended "2" case so reader changes stop breaking it.

Right now the test runs a small ForEach over the stored strings "2" and "-1". For each one it writes the value under RealTimeTestManager\View, calls ConfigurationAdapter.ReadSaveViewSettings, and asserts false. So a negative number counts as part of the contract in the same way "2" does. How the reader treats "-1" is probably a side effect of its parsing, not a rule anyone decided. Any rework of that parsing would then fail this test for no real reason. Similar edge-case assertions are being dropped from other test files too: the empty board name in AccessBoard and the Rtt code-checker configuration.

I'd rather cut the "-1" entry than rewrite the test to expect some other result for it, because no behaviour for it has been decided. With a single value left, the list-and-ForEach wrapper adds nothing. I'll call Store, ReadSaveViewSettings and Assert.False directly with "2". The neighbouring checks stay as they are, including the seek-platforms read and the UnzipDemosOnStart "True" case.